The Wi-Fi controller's status can stay stuck on "scanning", "connecting" or "renewing IP address" after the work has already finished, especially when the helper finishes very quickly. The status should always match the real state once a scan, connect or IP renewal completes, so the radar UI and later actions do not act on a stale state.

Right now the methods that start a scan, an AP connection or an IP address request all do the same thing. Inside the m_CurrentStatusLock block, they first call m_AsyncHelper (StartScanForAPs, ConnectToAP or GetIPAddress) and only then set m_CurrentStatus to ScanningForAPs, ConnectingToAP or RenewingIPAddress. If the helper's completion handler (OnAsyncScanCompleted, OnAsyncConnectedToAP, OnAsyncGetIPAddress) runs before that assignment, the late write overwrites whatever the handler set. This can happen if the handler is called synchronously on the same thread, where the lock is re-entrant, or if it does not take the lock. The status then goes back to an "in progress" value that nothing will ever clear.

The simplest fix is to set the status first and start the async work second, still under the lock. I prefer this to having the handlers check or wait on the status. In the connect path the encrypted and unencrypted branches make the same call, so one assignment before the if covers both. A good test uses a fake helper that completes immediately. After each start method returns, the status should be whatever the matching completion handler leaves, not the in-progress value. The handlers' own use of the lock probably still needs a look.